Every load, the rank fix copies the persistent save into the Backups folder, and those copies probably pile up without limit. Only the newest ten backups should be kept so the folder stays small, and the fresh copy must still hold the current save.

Today the rank test only checks that at least one PersistentData_*.fs file exists under Backups after a ranked load. That says nothing about how many copies are kept, so a pruning rule could break unnoticed. The world setup now writes a save containing "save" and, next to it, ten older backups named PersistentData_2020-01-00 through 01-09 with content "old". After the load adds its own copy there are eleven candidates, and the newest ten should remain.

The test should pin three things: exactly ten backups remain, the 2020-01-00 file is gone, and the newest file contains "save". To find the newest file I take backups.Max() with System.Linq. This relies on the timestamp in each name sorting as plain text, which holds for the year-first format. The fresh copy carries the current date, so it sorts after the 2020 ones. The pruning code still needs a look to confirm that it orders files by name in the same way.